The level-up screen no longer builds because it still looks up class display names through the old namespace path for `CustomGameDataLookup`. It needs to build again and keep showing the primary class name, plus the secondary class name for multiclass characters.

When the character levels up, this code calls `IHasCharacterClassesUtility.GetPrimarySecondaryClasses` to get the primary and secondary classes. It then names each one through `Game.GameData.CustomGameDataLookup.GetCharacterClassGameDataObject(...).GetDisplayName()`, and it looks up the secondary name only when `m_character.IsMulticlassCharacter` is true. The lookup class is now reached as `Game.CustomGameDataLookup`, so the qualified path here is stale. The new `SoulbindComponent` in `Game.GameData` calls it unqualified, which probably resolves outward to `Game`.

The file sits in `Game.UI`, so a bare `CustomGameDataLookup` would probably resolve too. Still, I'll write `Game.CustomGameDataLookup` to keep the explicit style used here, and so a same-named type elsewhere can't quietly bind instead. A `using` alias would also work, but it adds indirection for two call sites.

Other places across the project may still use the old path and need a search. A test should show the correct primary class name for a single-class character. It should also show both names for a multiclass character, with and without a power-level increase.